The stamp-duty master model exposes every numeric field as a string, including the GST-applicable flag, the day min/max amounts, the various stamp charges, the min/max amounts and the record status. Callers must parse text before doing arithmetic or comparisons, and malformed values slip through until use. These fields should carry proper numeric types so the contract states what the data really is and consumers can compute directly without conversion.

Right now the model in the Model namespace declares ingstapplicable, NDAYMAXIMUMAMOUNT, NDAYMINIMUMAMOUNT, the agri and bond stamp charges, nDeliverystampcharges, nJobstampcharges and their "o" variants, nMaximumamount, nMinimumamount and nRecordstatus all as string DataMember properties. Only Cstate, Ccashsearchcode and cExchcode are genuinely text. Because everything is a string, any code that compares a minimum against a maximum or applies a charge has to parse first. Parsing on every read is fragile, and a string like "abc" only fails where it is finally used.

My plan is to type each field by what it holds. Flags and status codes become int: ingstapplicable and nRecordstatus. The day limits and the agri and bond stamp charges also become int. The delivery and job stamp charges and the general minimum and maximum amounts become double, since those can carry fractional values. I'm keeping double rather than decimal to match how the values are probably read and handled elsewhere, though decimal would be more exact for money. Changing the model alone won't compile cleanly. Data-access code that fills these properties from reader columns, and any UI or service code that assigns or formats them as strings, still needs a look and updating. Nulls from the database also need deciding, because the properties are non-nullable value types now.

A test should round-trip the model through DataContract serialization and confirm numeric values survive. It should also check that fractional charges keep their decimals in the double fields, and that the mapping from a data row fills each property with the right type.